The field-splitting helper that every chart record parser calls has moved to a new home. The calls in this module still point at the old StringSplitter name. They need to use the current parser so the chart structure code builds and behaves consistently with the rest of the chart code.

Both parsers in this part of ChartStructures split their source text with StringSplitter.ParseFields. One splits on ListSeparator and the other on FieldSeparator2. Each passes a Fields array seeded with GetString(2624) and then branches on the returned count: three fields or fewer resets the first record to Version 0 with every flag false, and four fields or fewer sends the line through ConfigureArrows. The other chart, contour, scatter, box plot and KM plot parsers are moving to LineParser.ParseFields, so this module should move with them rather than keep a second entry point. I'm making only the rename here. I'm not wrapping the old name, because that would leave two splitters.

The argument order, the seeded element 0 and the count thresholds all stay as they are. That only holds if LineParser.ParseFields keeps StringSplitter's contract: it fills from index 1, resizes the array by reference, and returns the same count for empty or short input. That contract still needs a look. A test should parse a short string and a full string through each of these methods and pin down the reset branches and the field values.